The light setup for GL_LIGHT0 is hard to read and maintain. The arrays' names do not match the light parameters they are passed to. The array called ambient goes to the diffuse slot, the one called diffuse goes to specular, and the one called specular goes to ambient. A comment even warns about this. The names should say what each array really sets, and the rendered lighting must stay exactly as it is.

Right now the code builds three four-component arrays and hands each one to glLightfv under a parameter its name does not describe. The array named ambientLight holds 0.8 grey and becomes GL_DIFFUSE. The one named diffuseLight holds full white and becomes GL_SPECULAR. The one named specularLight, also full white, becomes GL_AMBIENT. The light works, but anyone tuning it would edit the wrong array, which is probably why the warning comment exists. I don't want to change what the light does, only make the names honest. So I keep each value going to the parameter it reaches today and rename around it: 0.8 grey is diffuse, white is specular, white is ambient. With the names matching, the warning comment is no longer needed. I could swap the values to fit the old names instead, but that would quietly change the scene's lighting, which is not the goal.

The same mislabelled pattern appears in another drawing routine with the light1_ names. I'll rename it the same way so the two stay in step. The position array is left as it is. A test, or a side-by-side render check, should confirm that GL_LIGHT0 receives the same diffuse, specular, ambient and position values as before.